The pane that configures DC extraction parameters is hard to read. Its control registration and layout setup are full of explicit casts to Control, even where the field is already a control. Sibling parameter panes have the same noise. I'd like these panes tidied so that the code reads the way a person would write it. Every control should still register with the same string, type, binding type and roles, and the extraction group box should still get the same contents and name. Nothing visible to users or administrators should change; the point is easier maintenance and review.

Right now RegisterControls in DcExtractionPane passes each field through a (Control) cast before handing it to ControlsManager.RegisterControl. That covers m_txtName, m_edbState, m_cbxMode, m_ckbInvert and m_pvbOffset, all registered against XmcDcExtraction with binding type 2. The layout code does the same when it adds m_tableExtraction to m_grpExtraction's Controls and when it sets the group's Name. These casts are upcasts to a base type the fields probably already derive from, so they add nothing but clutter. The other panes being tidied have the same pattern, along with redundant casts on Card, Node.View and Binder.Unbind arguments.

My plan is to drop only the casts that are upcasts and leave everything else in each call alone. That means the StringTable ids, the type, the (BindingType)2 argument and the role arrays stay exactly as they are. State must keep its two roles, role 1 plus the default role, and the existing comment about that stays accurate. I'm not reworking the enum casts or the role arrays into named values. That would be a separate change and would mix behaviour-neutral cleanup with decisions about meaning.

Removing an upcast is only harmless if nothing else depends on it. The first thing to check is whether RegisterControl has other overloads. Without the cast, the compiler could pick a more specific overload for one of these field types, which would quietly change behaviour. The second is whether m_grpExtraction's type hides Name or Controls with a new member. If it does, dropping ((Control)...) would route the assignment to a different member. The TabStop line casts through object to GroupBox, which suggests the static type of m_grpExtraction is not plainly a GroupBox. So I'll leave that line as it is and check its declaration before touching it. In the tacho pane, the reference comparison in `item.InputChannel == xmcTachoInputChannel` also needs a look. If either type defines operator ==, removing the (object) cast would turn a reference check into a value check. The comment there says reference equality is intended.

Apart from these panes, nothing else should need to change. The build is the main guard, so it must compile cleanly, with no new warnings about ambiguous calls or hidden members.

For tests, the pane should register the same five controls with the same display strings, type, binding type and role sets. State in particular must still accept role 1 and the default role. After setup, the extraction group box should contain m_tableExtraction, carry the name from id 34115, and still have TabStop false. For the tacho pane, the attached speed point list should contain only blocks whose input is that exact channel object.